After a map is loaded, its id map has no tile set reference because the tile set is not serialized. Validity checks and invalid-byte cleanup then fail or treat every tile as invalid. They should find the tile set by name, the way definition lookup already does.

The IDMap keeps a tileSet reference and a tileSetName. Only the name survives serialization. HasValidDefinition calls tileSet.ContainsDefinition directly, so on a freshly loaded map it dereferences null. DumpInvalidBytes guards against a null tileSet, but only by counting every byte as invalid. That guard means a dump with no tileset would wipe the whole map. As things stand, the byte cleanup is simply unusable until something else happens to assign the tile set. The code comments say GetDefinition already resolves the set by name, so the fix is to do the same lazy lookup through Core.TileSets.GetTileSet(tileSetName) at the start of both methods. I prefer this to rebuilding the reference in a load hook, because every entry point then heals itself. If the name doesn't resolve, the existing null guard in DumpInvalidBytes still holds.

The layer collection's private layerKeys and layerValues also need [SerializeField], or the layers themselves are lost on load. The test should copy an id map, clear its tileSet, and dump invalid bytes. It should then check that GetID still returns the cube's id and that HasValidDefinition passes again after the tileSet is cleared a second time.